In the accounts-generator test, the report layout is saved once, then reopened and its rows read back, but nobody checks that a reopened layout can itself be saved again. We want the test to save the reopened layout a second time and expect the save question to be asked again. That way a break in re-saving shows up.

The test currently opens the generator, builds a layout, and saves it. It then reopens the layout, clicks btnOkay, and collects each dgv row as a pipe-joined string into reopened. After that it closes the form. The messages it expects are exactly two: the formula builder's refusal of the unfinished formula, then one "هل تريد حفظ شكل التقرير الحالي ؟؟" question from Save. Nothing exercises btnSave on a layout that came back from storage. That path is probably where problems hide, because the loaded rows may not be in the same state as rows the user typed.

I plan to click btnSave again right after reading the reopened rows, before g.Close(). The click goes inside Gui.AnswerMessages(texts, DialogResult.Yes), so the confirmation is answered and recorded. The expected texts then grow to three entries, with the save question appearing twice. The comment changes to say that each Save asked once. This pins that re-saving asks exactly once and raises no extra error message. The later line-by-line statement assertions keep checking the output.